Attacking does nothing today. When the local player clicks to swing at a creep such as the hub's slime, the attack queues and its buffers are set, but no damage reaches the target. Its health never drops, it never aggroes the attacker, and killing it to earn experience or level up is impossible. A melee swing should hurt whatever stands in front of the player for the length of the swing and then stop. A ranged weapon should fire its projectile. The weapon in hand should decide which of the two happens.

Right now, starting an attack only sets local state: _withinAttackQueue, _attackControlBuffer and _attackBlockBuffer. Nothing on the server opens a hitbox or fires a projectile. In the full game the attack animation's events did that, so with them gone every swing is cosmetic. Handle_EquippedWeaponry also reads _equippedWeapon, _foundWeaponEquip and _foundAltWeaponEquip, but nothing in this method refreshes them. It never resolves the shield, whether the player is unarmed, or which weapon type's combat params apply. So it can't reliably tell what is in hand.

I plan to resolve the wielded equipment at the top of Handle_EquippedWeaponry. The shield comes from _pEquipment._equips. The weapon is the main or alternate one, depending on _isUsingAltWeapon. No weapon means unarmed, which uses _unarmedScriptableWeaponType; the prefab setup needs to fill that in from the default type. Then at the end of the attack init I'll send a Command that does one of two things. A RANGED weapon calls Init_ShootProjectile(0). Anything else, including unarmed, runs a server coroutine that enables _meleeHitBox for the buffer time and then disables it. I'd rather do this than try to reproduce the animation events, because the server is the side that has to apply damage, and the buffer already matches the length of the swing. The hitbox's own CombatCollider needs to cache its collider and reset its hit count when enabled. It also has to pick the damage target by what it hit, not by who owns it. The player prefab needs disabled hitboxes built for it.

A test should put the player in front of the slime and check three things. One swing lowers the slime's health by exactly Calc_DMG of attack power against its defense, and the player becomes the aggro target. Standing in place afterward deals no further damage, which proves the hitbox closes. Enough swings kill the slime and grant the experience.